In the StepTwo application form page, the keys that tie each circumstance section to its validator don't match the keys used elsewhere to track and report form progress. They use older, inconsistent names such as LivingCostIncreased, ReductionOfIncome, LossOfSecondJob, OvercommitmentOnCredit, AdditionToTheFamily and BusinessFailure. Each section's validation and progress tracking should refer to the same ProgressAppForm member. That keeps per-section validation, progress markers and removal prompts in agreement.

The validation map in this part of StepTwo pairs a ProgressAppForm member with a lambda that calls the matching model validator, for example LivingCostIncreasedModelValidation?.Validate() ?? true. Several keys here are LivingCostIncreased, ReductionOfIncome, LossOfSecondJob, OvercommitmentOnCredit, AdditionToTheFamily and BusinessFailure. Other StepTwo partials are being moved onto one naming scheme: LivingCostsIncreased, IncomeReduction, LostSecondJob, Overcommitment, BirthOfChild and BusinessChallenges. Those names mirror the FormData properties (IsIncomeReduction, IsBirthOfChild, IsBusinessChallenges and so on). The enum members are probably being consolidated in the same pass, so the old names here either won't compile or will point at a different step than the tracker marks. Then a section flagged through UpdateFormProgressUpdateTracker would never be validated by its key.

I'm only renaming the keys and leaving the validator fields alone (LivingCostIncreasedModelValidation, BusinessFailureModelValidation and the rest). Renaming the components is a wider change and doesn't affect the lookup. The entries outside these hunks appear to already use the new names. I still need to check that no key now appears twice, because a duplicate would throw when the dictionary is built. I also need to confirm that GetDescription on the new members gives sensible text for the removal dialogs. A test should check that each circumstance's ProgressAppForm key resolves to its own validator, and that marking a section as progressed triggers that validator.